The language-update routine that rebuilds the tab's display name uses confusing local names. `DName` does not follow local naming style, and `indexConfig`/`lastIndex` do not describe what they hold. This makes the suffix handling hard to read and maintain. Rename them clearly, with no change in behaviour.

When the language changes, the method takes the localized `Tab_ClavisIndexContainer` text. If the current `DisplayName` contains a '(', it finds that parenthesis and takes the substring from there to the end. It appends that tail after a space and assigns the result back to `DisplayName`. The logic is sound, but the names hurt. `DName` is PascalCase for a local and sits next to the real `DisplayName` property, so the two are easy to confuse. `indexConfig` is really the start index of the substring. `lastIndex` is not an index at all but the substring length.

I am only renaming, to `displayName`, `startIndex` and `length`. That keeps the change strictly behaviour-neutral. I could also collapse the repeated `IndexOf('(')` into the already-computed start value, or use the single-argument `Substring`. I'll leave that out so this stays a pure rename that is easy to review. A quick check is enough: a name with a "(...)" suffix keeps it after switching language, and a name without '(' becomes just the localized text.